The main window's button handlers store the forms they open in locals named PKk, VKk and DBSS. Those names say nothing about what they hold, which makes the code harder to read. They should get descriptive names, with no change in behaviour.

Today PinButton_Click creates a Forms.PinKeypad called PKk, shows it as a dialog, and parses its Result into an int before it opens ValdaNoEntities. LoginButton_Click shows a Forms.VirtualKeyboard through VKk, and SettingsButton_Click shows a Forms.DBSetting through DBSS. The abbreviations are unclear, and they mix casing styles. Other forms in the project are getting the same cleanup, with names like xxx, danchest and DPH becoming found, priceWVAT and priceNVAT. For consistency I'll use camelCase names that echo each type: pinKeypad, virtualKeyboard and dbSetting.

This is a pure rename of method-scoped locals, so nothing outside each handler can refer to them. I only need to update every use in the same method. In the PIN handler that covers both the ShowDialog call and the Result read in the condition. The ShowDialog() == true check and the TryParse stay exactly as they are. There is no new logic for a test to pin down. A clean build, plus clicking each of the three buttons to confirm the dialogs still open, is enough.